The `Listener` test helper in `CoreTests` finds a free loopback port with its own throwaway TCP listener. `GameRun` already has a free-port helper, and the `GameServer.Host` tests use it. The listener should get its port the same way, so the logic lives in one place and this file's socket import is no longer needed.

Today the `Listener` constructor opens a `TcpListener` on `IPAddress.Loopback` with port 0. It reads the port the OS assigned from `LocalEndpoint`, builds `Url`, stops the listener, and then registers `Url` as an `HttpListener` prefix. `GameRun.FreePort()` does the same job for the `GameServer.Host` instances in the job tests, so the probe is written twice. I'll build `Url` from `GameRun.FreePort()` instead and drop the `System.Net.Sockets` using. This assumes nothing else in the file still needs that namespace, which I should check. `System.Net` stays because `HttpListener` lives there.

The race stays the same either way. The port is released before `_http.Start()` binds it, so another process could grab it in between. That gap is no wider than before. `FreePort()` has to be reachable from `CoreTests`, probably as public or internal static, and that needs a look. No new test is needed: the existing `CoreTests` that use `Listener` should still start and serve on the chosen port.